The bank replies side of the debit workflow has no test coverage. Generating the debit files is checked, but nothing checks what happens when Bco Corrientes, N.B.CH. and Nación send their replies back. Nothing verifies how those replies are read and matched to customers and invoices, or how collections are posted to the ledger with credit balances. The replies screen and the sent-versus-confirmed comparison screen are also untested. These paths move money in the books, so I want them pinned down with tests built on the seeded debts. The weekend due-date test must also match what the agreement screen does now.

Today the bank tests stop at the outbound side. They generate debit files for the seeded debts, check that a weekend due date is refused, and check rejection code texts through ArchivoBanco.GetDescripcionRechazo. Nothing exercises ClsRendiciones.ImportarArchivo or ProcesarRptaBco, and nothing drives FrmRendiciones or FrmEnvioRecepcionBco. These are the parts that read the bank's answer and write to libro_diario and rendicion_proceso.

I don't want hand-written fixed-width fixtures. They would drift from the layouts the generators produce. Instead I take the lines that ArchBancoCtesDA, ArchNBCHDA_NuevoFormato and ArchBcoNacionDirecto emit for the seeded debts, and rewrite only the fields the bank fills in. For Bco Corrientes that means, on "D" lines, the amount at position 103 as 10 digits of centavos and the result code just after the next 60 characters. For N.B.CH. I keep only the records with "001" at position 65. I rebuild each one with a holder name, the account data, the collection date as yyyyMMdd, P or R and a reason. For Nación I put the three-character code at position 76 of lines starting with "6", left blank when the debit was collected. The import itself runs through the same Bandeja folder prompt the button uses.

The first import test puts both banks' replies in one folder, plus a file whose name carries the _procesado suffix. It asserts that the suffixed file is ignored. Each record must land on the right customer: by CBU for Bco Corrientes, by CUIL for N.B.CH. It must also get the right agreement and bank accounts, amount, date and confirmation. R10 maps to "Falta de Fondos", and N.B.CH.'s own text passes through. N.B.CH. carries no invoice, so Factura.id stays 0 there, while Bco Corrientes returns the invoice number and CBU.

The posting test runs inside the class's transaction and rolls back at the end, so the shared data stays untouched. It checks several things. The confirmed total is 50000. The LIQUIDACION BANCARIA process is dated on the due date. Instalments are paid oldest first: 18500 then 1500 for Gómez, and both 12250 instalments then a 5500 balance line for Aguirre. The bank account takes one 50000 debit, and Aguirre's 5500 appears in lstSaldoAFavor. The rejected record still gets a rendicion_proceso row, with confirmado NO in adicional.

Two screen-level tests cover the forms. FrmRendiciones imports Nación's reply with Ojeda collected and Vallejos rejected. It must show two rows, a total of 33000 and one unconfirmed customer, and on confirm the success message. After that the test checks the ledger. Ojeda's first instalment nets to zero, and Vallejos has no credit. The reply is renamed with _procesado plus day, month and year, unpadded, and the unconfirmed spreadsheet holds the "Falta de Fondos" row. FrmEnvioRecepcionBco, on proceso 20 with an already-processed reply, must show 4 sent for 78750, 3 received for 42250, and percentages formatted as P2 with a trailing period. Its Excel export must have 4 rows.

The weekend test needs adjusting too. It uses point of sale 24 today and expects no files at all. The agreement flow now exports the customers with a credit balance to a spreadsheet, so I switch it to 20, which is probably where the seeded debts live, and point the Bandeja at saldos.xlsx. I compare only the first two messages, the warning on picking the date and the refusal on confirm, since the export may add more. The folder must contain exactly saldos.xlsx, which shows that no debit file was written.